When a user starts a new inquiry and leaves a product's quantity empty, the line is still saved as if its quantity were confirmed. This applies to the main product, to lines added one at a time, and to lines added in bulk. The inquiry then claims to know something the customer never said, and later steps treat the quantity as settled. An empty quantity should be recorded as unknown. A quantity the user actually enters, even an approximate one, should stay marked as confirmed. The summary text already shows "数量待确认" for such lines, and the stored status should agree with it.

Today every path into a new inquiry's items sets QuantityStatus to InformationStatus.CONFIRMED unconditionally. There are three paths. Bulk-decoded lines get CONFIRMED through a with-expression. InquiryExtraLineForm sets it when building Value, even though it lets qty stay empty and turns that into a null qv. The main product line in GuidedInquiryForm does the same with its qv. So a null Quantity sits next to a CONFIRMED status. That contradicts the display string, which already branches on Quantity being null and prints "数量待确认". Downstream code that trusts the status probably treats the missing number as settled.

The fix belongs where each OrderItem is built. I will derive the status from the quantity itself: UNKNOWN when it is null, CONFIRMED otherwise. I am not adding a separate "unknown" checkbox or asking the coordinator to correct statuses after the fact. The forms already express "unknown" as an empty field, and InquiryExtraLineForm's error text even says "未知可以留空", so the null is the user's signal. Fixing it later in CreateInquiry would also blur cases where some other caller deliberately sets a status. I am also not choosing CUSTOMER_PENDING. That status is used when someone explicitly marks a field as waiting on the customer, which is not what an empty field means here.

Edge cases: zero or negative quantities are already rejected in the extra-line form by the qv is <= 0 check, so only null maps to UNKNOWN there. How the main form parses its qv still needs a look, to make sure a blank box really gives null and not zero. Decoded lines keep any quantity they carry and only change status when it is null. A test should create an inquiry whose main line has a quantity and whose extra line has none, then assert CONFIRMED and UNKNOWN respectively. The test helper that builds lines should follow the same rule.